The window base class stores the unconverted window title in a field with the opaque name `uo`. A second property, `rawTitle`, only forwards to it. Subclasses such as the map, quiz, info, data and notation windows all write `uo` directly. The name tells a reader nothing, and having two names for one value invites confusion. Every window should use one clearly named raw-title field. Behaviour must not change.

Today kWindow declares `protected string uo = ""`, with the comment "The raw title". It also declares a `rawTitle` property whose getter and setter just read and write `uo`. The raw title is the text before any right-to-left conversion by kConverter.TextToRTL. SetTitle, SetRawTitle, GetRawTitle and the text-to-speech lookup on the title all use `uo`. The Map window's GetWindowTitle sets `uo` from "...", from the XML attribute or from the JSON service entry, and then passes it to guiHierarchyWindowMap.SetTitle. I want one name, so I turn `rawTitle` into the real protected field and drop both `uo` and the forwarding property. Simply keeping the property and switching call sites to it would still leave two names.

Removing `uo` means every subclass that touches it must switch at the same time. That covers Map, WindowQuiz, WindowFeladatDobokocka, WindowInfo, WindowEvaluateSoma/Scale, WindowQuizScale, NotationWindow, WindowLayout, EventGUIPanel, WindowArcticTern, kTextGameWindow, WindowData and the event-GUI menu code. Comments that mention `uo` get updated too. A search for any remaining `uo` use in the project is still needed. Order matters: the raw title is captured before the RTL conversion, so nothing changes at runtime. A test should check that in RTL mode GetRawTitle returns the unconverted text while the title holds the converted text.